In the high-tech enterprise tax-preference detail class GxjsqyyhmxzbVO, the public fields carry English descriptive names (HighTechCertNumber, NetRevenue, RdStaffRatio and so on). Their XML elements, though, use the form's short codes such as gxjsqyzsbh, jsxsr and bnkjryzqydnzgsbl. Anyone working from the tax form specification has to translate between the two on every field. Each field should be named exactly like the element it serializes to, so code reads the same as the schema. The XML produced and consumed must stay exactly as it is now.

Right now each field in GxjsqyyhmxzbVO has an XmlElementAttribute that names the element explicitly and fixes its Order. The C# identifier is a free English gloss. Some glosses are loose: jjtqhpdxqxsldgxjsqydqjmse becomes EconomicCooperationReductionAmount, and gjxyzdfcdgxjsqyjzqysds becomes LocalHighTechEnterpriseTax. Nothing in the class ties the gloss to the code, so a reader checking a field against the specification can only trust the attribute string. Code that fills the object is written against names nobody else uses. Other VO classes in this area probably follow the element-name convention, which makes this class the odd one out, but I still need to check that.

The fix is to rename each field to its element name, keeping the attribute and leaving the type and Order alone. Serialization is driven by the explicit element name and Order, so the wire format does not change. Removing the attribute to rely on the field name would not work now, since the remaining fields still set Order. I'm keeping it because it pins the Order and keeps the element name explicit if someone renames a field later. The types stay as they are, including the double fields for the staff counts bnkjrys and bnzgzs, because this is a naming change, not a modelling change.

The renames run through Order 16. The field at Order 17, yffyzzebl, keeps the name HighTechPrepaidRatio in this step. Whether it and any later fields should follow needs a look before I finish, so the class doesn't end up half converted without a reason. Every reader and writer of the renamed fields has to be updated across the project, which is why other files change along with this one. The compiler will catch direct references. Anything that reaches fields by name through reflection, string-based mapping or data binding would not be caught and probably needs a search. With names like cpsygdfw, cpsygdfw2 and cpsygdfw3, I need to map each old field to its own element and not mix up the numbered ones.

A test should serialize a populated instance and check that the element names and their order are identical to before, for every field. It should also deserialize a sample document and confirm each value lands in the matching renamed field. That pins down both the unchanged wire format and the one-to-one correspondence between old and new names.